When Reverb is chosen, the form forces the channel choice to Both, yet the effect seems to treat that as left only, leaving the right side of the output unreverberated. Reverb should change both sides of a stereo file whenever Both is in effect.

This wrapper, probably fnWrap_Reverb, turns a Channel of 0 into udtChannelSelect.a_Only_Channel_Left, which is 0. A negative Channel becomes -1. The value is then handed on as a udtLxR. udtLxR currently numbers its members from zero, so 0 is a_LeftOnly. The form's channel choice uses -1 for left, 0 for both and 1 for right, and the two numberings disagree. As a result, the Both that the form forces for reverb arrives as left only. The existing comment here even calls the value a udtChannelSelect and not a udtLxR, which hides the mismatch.

I would rather renumber udtLxR to match the form (a_LeftOnly = -1, both 0, right 1) than add another remapping in this wrapper. With that numbering, 0 and -1 passed from here mean both sides and left only, and udtChannelSelect's right (1) lands on udtLxR's right only. It also makes an unset udtLxR mean both, which fnWrap_StereoWidth relies on. Anything that stores or compares udtLxR as raw numbers still needs a look. The comments here and on both enums should say this plainly. A test should run reverb through the form and check that most samples on each side differ from the source.